A handler in App that reacts to a line's status change uses an unclear name, r2, for the line rule it looks up. Readers can't tell what it holds. It should have a descriptive name, with the behaviour left exactly the same, as part of a wider naming cleanup.

At present, when the key is not MainLineKey, the handler looks the key up in _lineRules and binds the result to r2. If r2.ScheduleAvailable is null, it calls ApplyLineSchedules, and then it calls ApplyLineStatus with the same rule. The name r2 says nothing about what the variable is. It also reads as though an earlier r exists in scope, which is misleading. I'm renaming it to lineRule so it matches the _lineRules collection it comes from and the rule parameter that ApplyLineStatus already takes.

This is a pure rename of a local variable inside one else-if block. No other code refers to it, so nothing else needs to change and nothing should behave differently. The comments about _ovhSentMode and schedules stay as they are. The same cleanup is going through neighbouring files, for example BuildHoldGreeting, doNotDisturbLabel and pollStatus/pollNode. No new test is needed. The existing status-change tests only need to keep passing.